The title cleanup that builds the Amazon search string mishandles brackets. If a closing bracket comes before the opening one, as in "a]b[c]", the bracketed part is left in, so the search carries noise and finds worse matches. This applies to [], 【】, () and （）. Each first bracketed span should be removed wherever its closing mark sits. Separately, when the lookup returns a response that is not well-formed XML, the lookup currently throws. It should return no result instead of failing.

For each bracket pair, the cleanup finds the first opening mark with IndexOf from 0 and then looks for the closing mark with IndexOf starting at index 1. It removes the span only when that closing index is greater than the opening one. So a stray closer earlier in the string, as in "a]b[c]", makes end smaller than inde, and nothing is removed. The existing comment even records that "a]b[c]" stays as it is. The cause is the fixed start of 1. Searching for the closer from inde finds the first closer after the opener, so "a]b[c]" becomes "a]b". I keep the end > inde check and the single removal per bracket type, and I update the comment to match. The same fix applies to the 【】, () and （） blocks. A closer sitting directly at inde cannot happen because the opener and closer are different characters. A string with an opener and no closer still gives -1, and nothing is removed.

In the response handling, xmlDoc.LoadXml(response) throws XmlException on malformed input. I catch only XmlException and return null, so other failures still surface. Callers probably already handle a null result. I still need to check that, so that a null does not lead to a crash later.

Tests should cover "a]b[c]" becoming "a]b", a normal "x[y]z" becoming "xz", an unclosed "x[y" left unchanged, and the same three cases for the full-width pairs. A further test should pass non-XML text as the response and expect null.